`TryGetProperty<T>` only works when the `IPropertySet` it is given is a real COM object. It casts the set to a private COM-imported interface to read the status code. Any other `IPropertySet` implementation, such as a managed one used in settings tests, is not usable through that path. I want the helper to work with any `IPropertySet`. A missing property should still give false, and a present one should still give its converted value. This lets settings code be exercised without the COM runtime behind it.

Today `TryGetProperty<T>` casts `properties` to a private `IBAPropertySet`. That interface is declared with `ComImport` and the GUID of the property-set interface. Its `GetProperty` is marked `PreserveSig`, so the call returns a status code instead of throwing. Anything other than 0 (esriPSSRetrievedOK) returns false before conversion is tried. The trouble is the cast: it relies on COM interop, so it only works for a genuine COM property set. The same coupling shows up elsewhere in this effort. There, `PropertySetClass` is created through its CLSID, and the repository factory through a ProgID. Those are becoming plain `new` calls, so tests can stand managed pieces in their place.

I'll call `IPropertySet.GetProperty` directly and wrap it in a try/catch. The normal interface throws when the name is missing, and I'll turn that into a false return before conversion, as before. That lets me delete the private interface altogether. The cost is that a bare catch also swallows real errors, so the old distinction between "missing" and "failed" is gone. Both now read as "not there". For a Try-style helper I accept that. A test should pin down three things: a missing name gives false, a present value gives true with the converted value, and a managed or non-COM `IPropertySet` no longer fails at the cast.